The shared invoice, inventory-valuation and marble-workshop model types now use the Velrato prefix. Examples are the posting result, the valuation preview, the marble catalog, group draft, service definition, cut-wage option, save result and print snapshot. The sales-invoice form's helper classes still declare fields, parameters and return values with the old Sila names. They no longer line up with the services and the marble editor, which already use the new names, so the form does not build. Bring the form onto the new type names without changing how it posts, previews, loads or saves anything.

The sales-invoice form, FrmFatora, keeps a set of small nested helper classes such as awv, aww, awy, axd, axj, axk and axm, and several others. They hold captured state and forward calls to the posting, valuation and marble services. Their fields and signatures name the model types directly: SilaInvoicePostingResult, SilaInventoryValuationPreview, SilaManufacturingProductUiRow, SilaMarbleGroupDraft, SilaMarbleServiceDefinition, SilaMarbleCutWageOption, SilaMarbleSaveResult, SilaMarbleCatalog, SilaSalesInvoicePosting and SilaMarbleInvoicePrintSnapshot. For example, uxc returns the result of uwv.LoadCatalog(False) as a SilaMarbleCatalog. The marble factory service's LoadCatalog now returns a VelratoMarbleCatalog, so that declaration no longer matches. The same is true wherever the form meets the marble services and the editor, which already take and return Velrato types.

The cause is a project-wide rename of the data and model types, not of the services. I only change type references. The service classes the form calls keep their names: SilaInvoiceDocumentPostingService, SilaMarbleFactoryService and SilaInventoryValuationReplayService. The enums SilaMarbleUnit and SilaMarbleRateKind are still used under those names inside the factory service. I leave every Sila-prefixed service and enum reference in the form alone, and I switch only the model types to their Velrato counterparts.

I could also add an Imports alias that maps the old names onto the new ones, or keep thin Sila types that inherit from the Velrato ones. Both would let the form compile untouched. Both also leave two names for one concept, and the inheritance route breaks as soon as a service returns the base type where a derived one is expected. A direct rename of the references keeps the form consistent with FrmMarbleEditor and the factory service, and it adds no conversions.

The behaviour of each helper has to stay the same. uwa and uxi still match only enabled definitions whose ServiceItemID equals the captured ID, so a disabled service with the same ID still counts as absent. uxe still builds a new definition, copying every field except SellingPrice. It divides that by uwz and rounds to three places away from zero. A uwz of zero still throws, which I leave as it is. uwg still converts the Object field with CBool only at the call. Method bodies and the arguments passed to the services do not change, only the declared types around them.

Beyond the lines I touch, other partial parts of FrmFatora probably still name Sila model types too. I need to search the whole form, and the project, for the old model names that are left. I also need to check whether anything binds by type name, such as report data sources, designer bindings or serialized settings. Those would not fail at compile time and could break quietly after the rename.

For tests, the first check is that the project builds with no Sila model type left in the form. Beyond that, I want uxe to still turn 100 / 3.75 into 26.667 and 1.2345 into 1.235, with the other fields copied and the source left unchanged. A disabled definition must still fail the uwa and uxi predicates. Running an invoice through the manufacturing-correction preview and save, and loading and saving a marble group, should give the same results as before.